The gap between generated mountains is hard to read and risky to tune. The minimum gap of 3 units is written as a bare literal eight times across four branches, so changing it means finding every occurrence and hoping none is missed. The head-start method also has a lower-case local name, `bunnylocation`, that breaks the camelCase used elsewhere. I'd like the minimum gap expressed once under a clear name and the local variable named consistently, with gameplay behaving exactly as it does now.

The anchor calculation in MountainGenerator starts from `maxOffset`, which comes from the camera's minimum width minus the length of the last mountain's ending platform, the bunny offset and 2.5, all scaled by 0.67. It then adds a gap of 3 plus a fraction of `(maxOffset - 3)`. The fraction is 0.2 when there is one mountain, 0.33 up to four, 0.67 up to seven, and 0.8 after that. The 3 appears twice in every branch, and the nearby comment about gaps shrinking below 3 refers to the same value. Nothing ties these copies together, so someone editing one branch could easily leave the others behind.

I'll add a single class-level constant for the minimum gap, set to 3, and use it in all four branches. The results stay the same and the meaning becomes obvious. I'm leaving the per-branch fractions as literals. They really are different at each stage of progression, and giving each one a name would add noise without making the code clearer. The 0.67 scale on `maxOffset` and the 2.5 margin don't belong to this cleanup either.

In `ActivateHeadStart` I'll rename `bunnylocation` to `bunnyLocation`. It's a local variable used only to set `multiplierOffset`, so nothing outside the method is affected. The related renames in other files, `initializeWorld`, `schemeIndex` and `layerVertX`/`layerVertY`, are likewise naming-only changes. Because behaviour should not change at all, a test only needs to confirm that the anchor x-offsets for mountain counts of 1, 4, 7 and 8 or more are the same before and after the change.